The video-quality preset collection is called `presets2`. The name says nothing about what it holds, and it is easy to confuse with `presets`. It should get a name that says it holds the desired-video-quality choices, used the same way everywhere it is read. Readers should not have to guess which preset list drives quality.

Right now the defaults registration stores `presets2.DefaultPreset` under `Defs.PN.DesiredVideoQuality`. Any stored quality below zero is then reset to that same default. Elsewhere in the project, `presets2.Presets` feeds the quality menu, the right-click preset menu, `ApplyPresetFormat`, the playlist dialog, and the command-line bounds check. Next to it sits `presets`, which backs `LastPresetIndex` and `PresetCIndex`. The bare "2" suffix is the only thing that tells the two apart. That is the whole problem: nothing in the behaviour is wrong, but the name hides the purpose.

I am renaming it to `qualityPresets` instead of adding comments at each use, because comments would need repeating at every call site. The rename has to reach every reference, including the comments that mention `presets2` by name, such as the ones about index stability and the classic-program reset. Otherwise the comments go stale. I should probably also search the remaining files for any leftover `presets2`. Behaviour stays identical, so what matters is that the build passes and the existing checks still hold: a negative stored quality is reset to the default, and command-line indices are still bounded by `Presets.Length`.